The attachment model type, the enum that says what kind of source owns an attachment, and the success check on operation results all have unreadable names. Code that looks up a source's newest attachment, reads its note text, or rewrites attachment paths in HTML is very hard to follow and review. These types and members should have clear, descriptive names, and the attachment model should sit in a plainly named core model namespace. Every place that uses them should follow. Nothing about how attachments are found, filtered, ordered or path-resolved should change.

This class handles attachments for a brain. It swaps self-links in HTML for a placeholder token, collects the files that content references, picks the newest matching attachment for an owner, reads note text for that owner, and rebuilds file paths by replacing the placeholder with a folder. Each of these steps names the attachment type by a long, opaque fully qualified path, and names its nested owner-kind enum the same way. Every result is checked with a success method whose name says nothing. The logic is simple, but the names hide it. A method signature that takes "owner" of an unreadable nested type tells a reader nothing about what kind of owner it means.

The fix is a rename. The attachment model becomes WelreLio.Core.Model.Attachment. Its nested owner enum becomes Attachment.SourceKind. The result success predicate becomes IsSuccess(). The same family of result members is renamed elsewhere, which is why HasFailed(), ConvertTo and ResultBase.Failure show up in neighbouring classes. The path resolver type also gets a readable name there, BrainFilePathResolver. In this file I only touch type references and the success calls. The statements around them stay as they are. The placeholder constant is still reached through the attachment type, now as Attachment.___x___xx___x____xx___xx. That member keeps its current name in this pass, so both the Replace call on the HTML and the Replace call on the path keep the same behaviour.

I could add using directives and write the short names. Some neighbouring files already refer to types by partial paths relative to the namespace. I'll still write the full WelreLio.Core.Model.Attachment form here. This file already qualifies everything fully, and doing the same keeps the rename uniform and greppable. It also avoids an ambiguity with any other type called Attachment that a using directive might pull in. The generic result wrapper and the note-result type keep their current qualified names. Renaming them is a separate step.

The behaviour that matters has to stay the same. The method that returns an attachment for a brain and owner still loads the relationships with the flag set to true. It still returns null if the load did not succeed. On success it keeps only items whose boolean property is set and orders them by ModificationDateTime, newest first. The note-reading method still requires a successful result and non-empty Notes before it looks at the note type. The lookup by id still returns null on failure. Only the spelling of the success check changes in each of these conditions, so the negation in the id lookup must be kept exactly.

Because these are public types and signatures, every caller across the project has to move with them. That includes the abstract note-loading method and the public note method beside it in the base class, the attachment manager methods that take a source type, the attachment construction sites that pass a kind, and any code that compares or assigns enum members. A member such as SourceKind.__xx__x___x_xxx_xx__x_ keeps its existing name, so assignments of it only need the type path updated. Any serialization or reflection that relies on the old type or enum names still needs a look before I trust the rename to be purely mechanical.

The first check is that the whole solution compiles. A missed reference will fail to build rather than misbehave. Beyond that, a test should fix the newest-attachment selection: given several attachments for one owner with mixed flags and dates, it returns the most recently modified flagged one, and it returns null when loading fails. Another test should confirm that path rebuilding still replaces the placeholder with the given folder, and that the note-reading method returns empty text when no note exists.